A guest who taps Invite in the side menu should get the Facebook connect popup. Its Facebook button should log them in with Facebook, reload the game and come back connected. Today no test checks this path, so the guest-to-Facebook upgrade can break unnoticed.

The existing tests in this class cover the side menu and the news menu. None of them drives a guest from the Invite button through the Facebook connect popup. The test host is being extended so that the message popup's Facebook button is wired to ConfirmAction, and the popup is now hidden until shown. That makes this flow testable end to end. I want one scenario: start a new guest at the menus, then tap SideMenu until the drawer's CurrentSlideProgress reaches 1. Next, tap ButtonInvite until GUIManager/FacebookConnectPopup/FacebookButton becomes active, and then tap that button once things are idle.

After the tap the game should reload level 0. It should reach the main level with FacebookProxy reporting logged in, within Phone.LoginSeconds. Finally, the login response should say IsConnectedToFacebook. That last check guards the server side, because a client login alone would not prove the account got linked. Using TapUntil rather than a single tap allows for the slide animation and the popup's delay. Each assertion but the last attaches Phone.Screen() so a failure shows where the flow stopped.